The DeliMail table wrapper loads every row of the table into a private DataTable on each sync, but nothing ever reads that copy. The sync should stop doing this pointless full-table read. Table creation must stay the same.

Today _020_db_DeliMail.Sync opens a MySqlDataAdapter on "SELECT * FROM DeliMail", fills a new DataTable, and stores it in the private data field. That field is private, and nothing in the class reads it back, so every AutoSync pass queries the whole table and the result is never used. The same pattern is being cleaned up in Trs, AutoMailSendSetting and Account.

I'll keep Sync as an empty method with the same signature, because AutoSync probably calls it on each table uniformly, and removing it would mean changing that caller. I'll drop the data field and the System.Data using. The db field and constructor stay because the table-creation code still uses them. Before this, I still need to check that no other code reaches DeliMail rows through this class. A test should confirm that the table is still created and that a sync pass still completes.